The truck selection code is hard to read. Loops over the truck list call each entry `UT`, a name whose meaning is unclear. The ownership flag is spelled `iisBought`, which looks like a typo. The button handler for the selection screen uses the same names, and a few other scripts have similarly vague or misleading locals. I want these given plain, descriptive names so the selection, buying and job-payout logic reads clearly. Gameplay must not change: same trucks shown, same buy panel text, same prices, same saved preferences. Later fixes in this area should not start with deciphering variable names.

In `InitSelect`, the start-up loop walks `Trucks` and builds a display copy of each prefab loaded from "Truck/"+Name. It strips the driving and damage components and hides every copy except the one matching `SelectedTruck`. If the selected truck is not owned, it fills in the buy panel's "Info" and "Price/Text" fields. The ownership check reads "Buy"+Name from PlayerPrefs with a default of "false" and passes it to bool.Parse. The change-truck path repeats that check for `SelectedTruck`. When the truck is not owned, it loops over `Trucks` again to find the matching entry for the panel. In both places the loop variable is `UT` and the flag is `iisBought`.

Nothing here is broken. The problem is naming. `UT` says nothing about what it holds, and `iisBought` reads like a slip of the keyboard. Someone fixing a bug in this screen has to work out that `UT` is a `Truck` entry before reading the logic. I will rename `UT` to `truck` and `iisBought` to `isBought` everywhere in this file, and change nothing else. The load path, the Y offset of 1.09, the wheel adjustment, the "N0" price format, the Hp and Gears text, and the `trckPrefab.name` assignment all stay as they are.

I am tempted to fold the two copies of the buy-panel text into one helper, and to replace bool.Parse with something more tolerant, since it throws on any stored text that does not read as "true" or "false" (it ignores letter case and surrounding spaces). I am keeping this pass a pure rename. Mixing a behaviour change into a rename makes the review harder and hides any regression. The duplicated lookup and the parse strictness can be handled separately with their own checks. `trckPrefab` is also awkwardly named, but it is not misleading, so I am leaving it alone.

The main risk with renaming to `truck` is a name clash. If `InitSelect` already has a field or property called `truck`, the new local would hide it inside the loops. That compiles, but it could confuse readers or change which value a later line reads. I need to check the rest of the class for such a member. The plural `Trucks` field differs in case, so it does not collide. In the change-truck method I also need to confirm that no other local in that scope is already called `truck` or `isBought`.

The same clean-up belongs in the scripts that share these patterns. In `TruckSelectButtons`, the select and buy handlers use `UT` both for the selected name string and for list entries, and `iisBought` for the flag. In `ParkDetect`, `forGive` is the payout added to Money, and `earned` describes it better. In `WelcomeButtons`, a local named `Screen` hides Unity's `Screen` class, so `playScreen` is clearer. In `PauseMenuButtons`, `other` holds the StartPoints object and becomes `startPoints`. The `from` and `to` labels there are swapped so the names fit the cJob indices. The pin is still enabled on the cJob[2] location, and both paths are still shown. Other files may carry the same names and still need a look.

Since no behaviour should change, verification means checking that the project compiles and that the selection screen acts exactly as before. On start-up only the saved truck is visible. An unowned selected truck shows the buy panel with the same HP, gears and "$ " price text, and the Select button is not interactable. Switching to an owned truck hides the panel and enables Select. Selecting an owned truck saves the "Truck" pref. Finishing a job still adds value minus cargo damage to Money.